The battle result popup still plays its Back and Retry sounds through the old audio wrapper, while the rest of the interface is moving to the renamed audio class. These calls should go through the new class so all UI sounds share one entry point and the old wrapper can be retired.

Right now Back() fires "click_negative" through WoloAudio.WEvent. Retry() fires "click_positive" the same way, and inside its veil callback it fires "enter_game" after Clean() and before SetupMultiplayerTutorial(). The same rename to MelvovexAudio is going across the other popups: PopupResult, ifcOptions, ifcPause, PopupPreLevel and PopupPremReward. If this file is left behind, it will probably stop compiling once WoloAudio goes away, or sounds will end up routed through two systems.

I am only swapping the class name. The event strings and the order of calls stay the same, and that includes where "enter_game" sits inside the callback. I will not add a shim that forwards WoloAudio to MelvovexAudio, because that would just keep the old name alive. MelvovexAudio should expose the same static WEvent(string), and that needs a check. After the change I should search the project for any leftover WoloAudio references. A quick manual check is enough here: Back and Retry should play the same sounds as they do now.